The wireless accessory code names device kinds with identifiers that say little about what they mean. The same device type is spelled in different opaque styles across the project, such as AG_DEV_NORMAL_WLSS_ZONE_BLE in the allocation drop-downs and numbered names like tagAgilityDeviceID10 elsewhere. A reader has to cross-reference to know that both are a one-way zone, and mismatches are easy to miss in review. The wanted outcome is one consistent set of readable names for the device kinds, used everywhere. What each drop-down offers and which device values it carries must not change.

The drop-down builders in this file fill each DropDownItem's ObjectList with tagAgilityDeviceID members. The zone expander gets two one-way BLE zone kinds, standard and long range. In the variant the comment calls GetWirelessAccessoryType2, it also gets the two two-way kinds. The keypad entry gets AG_DEV_SIMPLE_KP, the keyfob entry gets AG_DEV_ONE_WAY_WLSS_KF, and the siren entry gets AG_DEV_NONE. Elsewhere, the switch that turns a device type into display text uses a different family of names: tagAgilityDeviceID50, tagAgilityDeviceID30, tagAgilityDeviceIDDetector_01_way and so on. Nothing connects the two families except the underlying values, so I can't tell at a glance that AG_DEV_NORMAL_WLSS_ZONE_BLE and tagAgilityDeviceID10 probably mean the same thing.

I want a single set of descriptive member names and want every use site moved to it. The display-text switch already gives the clearest mapping, because each case sits next to its resource string. IOcard, Keyfob, Keypad, Siren, OneWayZone, OneWayZone01, TwoWayZone and Repeater follow directly from ACCESSORY_TYPE_*_TEXT. In this file, the standard and long-range one-way BLE zones become OneWayZone and OneWayZone01. The simple keypad becomes Keypad and the one-way keyfob becomes Keyfob. The two-way BLE zone becomes TwoWayZone. The long-range two-way zone has no display-text counterpart in that switch, so I name it DetectorTwoWayZoneGroupA, which stays distinct from the others. I could add aliases and keep the old names alongside the new ones. That would leave two spellings for each kind, which is the problem I'm removing, so I'm renaming outright rather than layering.

The siren drop-down needs care. Its only device ID is AG_DEV_NONE, and the comment explains that no specific device kind is tied to it. A Siren member is tempting there, but that would change what the entry carries and how downstream code matches it. So it becomes Unknown, which keeps the "none" meaning. I'm updating the comment too, so it no longer names AG_DEV_NONE.

The key assumption is that this is purely a rename. Every new member must keep the exact numeric value of the old one it replaces, because these values probably travel to the panel or get compared against what the panel reports. The enum definition itself needs a look to confirm the values line up one to one. In particular, OneWayZone01 should sit on the long-range one-way value, and DetectorTwoWayZoneGroupA on the long-range two-way value. The order of entries in each ObjectList stays as it is. The parameter strings (ParameterToSend and the CommandsText entries) are untouched.

Other places have to move in step. The display-text switch in the allocation form is one, and it also switches its SerialCode validation to the renamed tagSerialLogic member, Accessories. Any remaining reference to the old member names will stop compiling once they are gone. So a full build is the first check, and I'll also search for the old spellings in comments and strings.

For tests, I'd pin down the integer values carried by each drop-down's ObjectList for both builder variants. The zone list should hold two entries in one and four in the other, and the keypad, keyfob and siren lists should hold one each, all with unchanged values. A second test should feed each device value to the display-text mapping and assert the same resource text as before. That catches a rename that silently points at the wrong underlying value.